Placed instances get terminals invented from the component master's terminal list, at made-up spots: inputs on the left at x 0, outputs at x 120, rows of 12. These are not where the component's symbol draws its pins, so wires drawn to the real pins don't connect. Instance terminals should match the symbol.

Today, an instance is given terminals in two places. When a project loads, any instance with a resolved master and no terminals gets `CreateTerminals(master)`. An instance built from a master and symbol also gets them straight after `JamUserGivenName`. `CreateTerminals` picks direction and type from the master's strings. It reuses terminal shapes already among the instance's parts by index, or makes new ones at fixed offsets. That gives the instance a second pin layout that can disagree with the `SharedMaster` symbol. Matching drawn shapes by index is also fragile. I could fix the offsets, but two sources of truth would remain.

So I am deleting `CreateTerminals` and the `AcceptOwner`/`RejectOwner` overrides that gave terminals `SsModel` and `SheetIndex`. Both call sites must go. I still need to check that whatever now supplies terminals puts them into connectivity. The elaboration tests should draw wires at y 60, ending at x 126 and 234, probably the symbol's pin tips. They should pin down that gen and sink still join, both directly and through the hierarchical pair.